The combined result sheet shows the wrong number in the rank column. It shows the student's overall score from the class figures instead of their position in the class. Students should see their true class position, with tied scores sharing a position. Students outside the class should still show 0.

For a student in the class, the report takes the first item of the tuple from d.Overall(cls, StudentID) and prints it as the rank. Judging by how it is used, that item is probably the student's overall total, not a position. So the rank column shows a score. The percentage (share) and the grade from GradeFor(pct) are right and should stay as they are. Students outside the class still get 0, 0% and GradeFor(0).

I will keep that first item as the total, tot. The rank becomes 1 plus the number of students in d.StudentsFor(cls) whose overall first item is strictly greater than tot. Because the test is strict, tied students share a rank and the next rank skips ahead, as in competition ranking. Higher totals rank better. This calls Overall once per classmate for each student, which is quadratic. That should be fine for class-sized lists, though a cached ordering would be faster. A test should check that the top scorer gets rank 1, that ties share a rank, that the rank after a tie skips, and that non-members still show 0.